Across the DDA export layouts for several banks, some text fields are padded on the wrong side. In the Banco do Brasil lote, the address fields Logradouro, Complemento and Cidade are space-padded on the left, so short values come out right-aligned. Bank layouts expect alphanumeric fields left-aligned and blank-filled on the right. These fields should be written that way so the generated files match the layout.

In this class, Logradouro, Complemento and Cidade carry ValorTexto with LadoPad.Esquerda and a space pad character. The summary comment even describes the right-aligned result as intended. That is the opposite of the usual CNAB convention for alphanumeric fields. The same mistake shows up elsewhere in the exporters: names and ChavePix in Itau, Banrisul and Ailos. There are also numeric-style fields padded the wrong way, such as HorarioEnvioTED and SeuNumero being zero-filled on the right. So I'm fixing the convention consistently across those files. For these three fields I switch LadoPad to Direita and keep ' ' as the pad character. I rewrite the summary so it describes left-aligned output instead of the old behaviour.

Positions stay untouched. Cidade starts at 0193, and Complemento's PosicaoFinal is also 0193. That overlap probably deserves a separate look, but it isn't what I'm changing here. The field between Logradouro and Complemento probably needs its padding checked too. A test should serialize a short Logradouro, Complemento and Cidade and assert each value starts at its field's first position with trailing spaces. It should also assert that a value exactly filling the width is unchanged.